The bullet script uses cryptic or misspelled local and field names: `LTime` for how long a bullet has lived, and `lasPoint` for its previous position. Anyone reading the movement, raycast and expiry logic has to guess what they mean. The names should say plainly what they hold, and bullet behaviour must not change.

In `BulletControl`, the private field `LTime` adds up `Time.deltaTime` each update. On the server, the bullet is destroyed with `NetworkServer.Destroy` once that total passes 2. `lasPoint` stores the position before `transform.Translate` moves the bullet. It is then used for the travel distance `dis` and as the origin of the server-side hit ray. Both names hide what they hold. I'm renaming them to `lifeTime` and `lastPoint`, which describe the value. This is a pure rename.

Nothing else changes. The speed of 300, the threshold of 2 and the ray setup all stay exactly as they are. `LTime` is private, so nothing outside the class can reference it. Unity only serializes public fields by default, so a private field should probably carry no saved value that the rename could drop. Every use of each name has to be updated, or the file will not compile. In the same pass I'm renaming `obj` to `impactEffect` in `ImpactSelected`, in the same spirit. No new tests are needed. A compile plus a quick play check that bullets still expire and register hits is enough.